On Mono, grids that look up a cell by column name and row, as in grid["recordid", row], fail when the name's case differs from the column's actual name. The .NET Framework matches these names ignoring case. Columns[name] and Contains(name) already match case-insensitively here, but the grid's own name-and-row indexer still does not. The screens depend on case-insensitive lookup, so this indexer needs it too.

GridColumnNames already patches DataGridViewColumnCollection with Harmony. There is a postfix on the string indexer, AfterItem, and one on Contains(string), AfterContains. When Mono's exact-match lookup comes back empty, they retry through Find, which looks for the column again ignoring case. The DataGridView indexer that takes a column name and a row index is a separate method, and nothing patches it. It probably resolves the column with its own exact comparison, so grid["select", row] gets no cell on Mono when the column is named "Select". I can't rely on it going through the collection indexer I already fixed, so it needs its own hook.

For this one I'll use a prefix rather than a postfix. A prefix can swap the incoming name for the column's real Name before Mono does its lookup. The original method then finds the column and builds the cell in its usual way, and I don't have to construct a DataGridViewCell myself. If Find returns null, the name is left as it was, so unknown names still fail the way they do today. An exact match should come back as itself, so exact matches should behave the same. I'll patch get_Item with the parameter types (string, int) so it can't be confused with another overload, and update the class summary to mention the new case.

A test should confirm that grid["recordid", 0] returns the same cell as grid["RecordId", 0], and that an unknown name still behaves as it does without the patch.